The report test applies the Debug mode setting by building its own one-item dictionary and calling Configuration.Apply directly. Other tests do the same through a private helper in their own class. The wanted outcome is one shared way for tests to set a setup item, so they stop duplicating that code.

In ReportIsSentAndKeptByTheServer I build a Dictionary<string, string>, set "DebugOn" to "on", and pass it to c.Root.Configuration.Apply. DriverTests has a private Setup(c, item, value) that does exactly this and returns the error list that Apply gives back. Because that helper is private to DriverTests, this file repeats the three lines instead. I move the helper into Host as a public static Setup with the same signature. Host already provides Start, Page and WaitFor to every test class, so this is the natural home. Copying the helper into this class would only duplicate it a second time.

After the move, DriverTests needs every call changed to Host.Setup, including the ones whose returned errors are checked. Host gains a using for System.Collections.Generic. This file calls Host.Setup and no longer needs that using. Behaviour does not change, so the existing tests should still pass as they are.